Dragging an item between list views fails when either list's ItemsSource (or an ICollectionView's SourceCollection) is not an IList. An exception is thrown and logged. The drop should simply do nothing in that case, without producing an error.

In the drop handler, I fetch both ItemsSource values and run them through GetList. For an ICollectionView it uses the SourceCollection, and for anything that isn't an IList it returns null. The guard afterwards only checks that the sender is a ListView with a SelectedItem. So when list1 or list2 is null, the handler goes on to call list1.Remove(ddTarget) and throws a NullReferenceException, which ends up logged. The comment above the calls even describes that as the expected behaviour. The fix is to add null checks for both lists to that same condition and to update the comment so it says nothing is moved.

I'm choosing to guard here rather than make GetList throw or wrap a read-only enumerable. A non-list source just can't be edited in place, so skipping the move is the honest result. Checking both lists before touching either one also matters: if only list2 were null, list1.Remove would already have taken the item out before the failure, leaving the two views out of sync.

A test should run the drop with a non-IList source on each side in turn and confirm that no exception is thrown and neither collection changes. A second test should confirm that two IList sources still move the selected item from one list to the other.